In the selection row, the right scroll button stops working once the last item is wider than the row itself. If that wide item starts past the right edge, I can never scroll it into view, so the last program can't be reached or selected. Scrolling right should keep going until at least part of the wide last item shows in the row.

endOfListVisible decides whether there is anything left to scroll right. For a last item wider than panelContents it returns false only when item.Left > ClientSize.Width and item.Left+item.Width < 0 both hold. An item can't be wholly past the right edge and wholly past the left edge at once, so that test is never true. The row then believes the end is already visible, and the right button does nothing. I'll change the two conditions to an "or" and use >= for the right edge, because an item whose Left equals the client width has no visible pixels. I'll also update the doc comment, which currently defends the old behaviour.

The test builds a row with four normal items and then a 400-pixel item. It checks that this item is wider than the panel and starts at or past the right edge. Then it clicks btnScrollRight while the button stays enabled, up to a bound of five clicks. Finally it asserts that wide.Left lands within the panel, from 0 to ClientSize.Width - 1.